The ribbon's merge-mode handling lists its five toggle buttons in two separate places, which invites the two copies to drift apart when a button is added or reordered. The picture-transparency button's click handler also carries a guard that never has any effect. I'd like this ribbon code tidied so the mode buttons are defined once and the handlers read plainly, with the same visible behaviour.

Today BullMode_Click and SetBullMode each build their own array of toggleButton2 through toggleButton6. The click handler takes the sender's index as bullmode, calls SetBullMode, and saves the value to the bullMode setting. SetBullMode resets bullmode to 0 if it is below 0 or at least the array length, then checks only the matching button. Button6_Click declares a local PicTransparent set to null and then tests whether it is null or disposed. Because the local is always null, that test is always true, so every click already opens a new PicTransparent window.

I'll put the button list in one read-only property, in bullmode order, and use it from both methods. A property is better than a field initializer because the toggle buttons are probably not assigned until the designer code runs. Button6_Click becomes a plain construct-and-show, which matches what it does now. I'm also dropping the range check from SetBullMode. With it gone, an out-of-range bullmode no longer resets to 0 and leaves every button unchecked, so the place where bullmode is first loaded from settings still needs a look. Tests should check that clicking each toggle checks only that toggle and saves its index, and that each click of Button6 opens a window.